The page enum names CLIMB and MUSIC for the two game pages are vague next to their page classes, ClimbGamePage and MusicGamePage. The page table should index them under clearer game-specific names so the page registry reads consistently and stays in step with the PAGE enum.

Right now the page manager fills its pages array by casting PAGE values to int: MAIN, SCAN, BOOM, CLIMB, MUSIC and INTRO, with ClimbGamePage and MusicGamePage stored under CLIMB and MUSIC. The enum is being renamed to CLIMB_GAME and MUSIC_GAME so the members match their page classes. Other code, such as the root setup that now pushes config values into ClimbGamePage and MusicGamePage static fields, already speaks in "game page" terms. Once the enum changes, the old names here stop compiling, so these two assignments must follow. A simpler path would be to keep aliases for the old names, but that leaves two names for one slot.

The indices themselves should not change. It is a rename, not a reorder, so the array positions stay the same, as long as the enum keeps its order. Every other place that switches pages by PAGE.CLIMB or PAGE.MUSIC, probably in the pages themselves or in input handling, still needs a look and an update. A test should build the scene and check that switching to CLIMB_GAME and MUSIC_GAME gives back ClimbGamePage and MusicGamePage instances, and that MAIN is still entered first.